The accounting test class covers ordinary bank transactions, but contra vouchers, balance-sheet entries and journal vouchers have no tests at all. A contra is a transfer between a bank account and cash. Nothing checks that both halves of a contra are written with matching amounts and point to each other, or that a zero transfer is refused. Nothing checks that a balance-sheet entry whose name is already used elsewhere is refused, or that journals update the right ledgers and balances. Regressions in these money-moving flows would go unnoticed. Tests are wanted that pin these behaviours down, including the vouchers listed for a time period.

The tests in this class already drive the app through scripted commands: set a field, call a method, then read the database or a shown field. Helpers such as Business, Account, Id, Balance, Transactions and S are used this way. Earlier tests cover plain transactions, for example a balance dropping to 4300 from 5000. Contra, balance-sheet and journal flows have no coverage, so I am adding two facts that reuse the same helpers and need no production change.

For the contra test I create an SBI account with 5000. I move 700 to Cash by selecting the first bank in ContraVoucher.AccountFromSelectDropdown and Cash in the "to" dropdown, then call SaveTransaction. Next I try a zero transfer in the other direction. If that zero save were wrongly accepted it would add nothing visible to the balances, so the balances alone cannot show the refusal. The stronger check is that ContraData holds exactly one record, which Single() enforces. From that record I follow transactionIdOut and transactionIdIn into the transactions. The outgoing one should be −700 on SBI with selfTransferAccountId Cash, and the incoming one +700 on Cash pointing back to SBI. Comparing tuples keeps each assertion to one line. The list check picks time period 2, calls OnValueChanged, and expects "SBI : Sharma Traders" and the remark in tableContentHolder. The account label format is probably "name : holder", and Sharma Traders probably comes from the Business fixture. That needs a look when I run it.

The balance-sheet test first sets DatabaseManager.Read so the (empty) product list counts as loaded. The balance sheet probably waits on that before totalling. I then add Van under FixedAssets, Owner under Capital, a second Van under Loans, and Gold under Investments. The duplicate name sits in a different category on purpose. The rule I want to pin is that names are unique across the whole balance sheet, not just within one section. So Loans must stay null, while FixedAssets/Van holds 300000.

Two journals cover the source types. In the first, bank (type 2, index 0) pays the fixed asset "Van : FixedAssets" 20000. In the second, capital "Owner : Capital" pays Cash (type 2) 5000. The SBI balance goes to 5000 − 20000 = −15000, and Cash goes to 5000. Van should then carry a single ledger of +20000. Owner should carry a single ledger of −5000, since money leaving capital is recorded as negative. The shown totals should read "320,000" for fixed assets and "255,000" for capital. That means the displayed capital figure goes up by 5000, not down, which is worth fixing in place because the sign convention is easy to break. The journal list should label the sources "Van (FixedAssets)" and "Owner (Capital)".

Deletion is the last edge. I open Gold's info panel through ShowEntryInfoPanel with a JSON payload naming the entry, then call DeleteCurrentEntry. The database node must be gone. The in-memory balanceSheetData.Investments must render as an empty object, which proves that the UI state and the stored data both drop the entry.

What these tests pin down overall: contra symmetry and the refusal of a zero amount, name uniqueness across categories, the ledger sign for each journal direction, formatted totals, listing labels, and deletion of both data and memory.